Every soft front panel instrument (DMM, power supply, loopback, trigger, and others) has its own copy of the same Start/Stop boilerplate: write settings, report the configuration read, notify the state observer. The copies drift apart, and closing a device does not reliably stop the DMM's measurement timer. The start, stop and close lifecycle should be shared, and each instrument should add only its own behavior.

Today the DMM's public Start wraps InstrumentMode.Update(MonitorMode.VirtualInstrument) in UpdateHardwareWithAction(..., false). It then calls StateObserver?.OnQueryConfiguration, creates a timer that measures every MeasurementInterval, and calls OnStart. Stop disposes the timer and calls OnStop. The other instruments repeat this pattern, and two of them do no more than pass an empty action. I want the common sequence in the base class as overridable internal hooks, OnDeviceStart, OnDeviceStop and OnDeviceClose. Each instrument overrides only what differs, and the instruments with nothing extra drop their Start/Stop entirely.

For the DMM, OnDeviceStart sets the monitor mode, calls base.OnDeviceStart() (probably where the hardware write and observer calls now live), and then starts the timer. The `??=` still keeps the timer from being created twice. OnDeviceClose must stop the timer before the base close runs, so it calls OnDeviceStop first. That stop should be safe to run twice. I still need to check whether the base close also calls stop, which would notify the observer twice. The loopback test has to call OnDeviceStart instead of Start. A DMM test should check that the timer is gone after close.